The natural-vibration analysis reports frequencies that disagree with the model's mass convention. The lumped masses follow the model's force-to-mass factor (tonnes with stiffness in kN/m), yet the frequencies still assume kilograms. They come out about √1000 times too high. Frequencies in Hz should be correct for these units.

Today `naturalFrequencies` turns each eigenvalue `l` into a frequency as sqrt(max(0, 1000·l))/2π. The factor 1000 only holds if the mass matrix `Md` is in kilograms while stiffness is in kN/m, which is what the class comment says. The masses probably now follow the model's force-to-mass factor, which is tonnes. With kN/m against t, the eigenvalue is already ω² in 1/s², so the extra 1000 inflates every frequency by √1000. I'll drop the factor rather than rescale `Md`, because `modalMass` and `partCoeff` read `Md` directly and should report masses in the model's own unit. I'll also correct the class comment so it stops saying kg.

The clamp with Math.Max(0, …) stays, so small negative eigenvalues from rigid-body or near-singular modes still give 0 Hz. Anything else that converts these eigenvalues, or divides modal mass by 1000, still needs a look. A test should pin a single-degree-of-freedom case, stiffness k kN/m and mass m t, to f = sqrt(k/m)/(2π) Hz.